The generated EndInvoke wrappers for the ICall delegate classes that return UnityArrayRef no longer build against the Il2CppInterop runtime we use. In that runtime, the exception argument of IL2CPP.il2cpp_runtime_invoke is probably declared as an out parameter, but these wrappers pass it by ref. I want the delegate wrappers to compile again and behave as before. A native exception must still be surfaced as a managed one before any boxed return value is unboxed. The same mismatch appears in many delegate classes, so every affected call site needs fixing, not just this file.

Each EndInvoke wrapper builds a one-slot argument array holding the async result. It calls IL2CPP.il2cpp_runtime_invoke with the delegate's NativeMethodInfoPtr for EndInvoke and a pointer to this. It then passes intPtr to RaiseExceptionIfNecessary, and only after that unboxes the UnityArrayRef and copies it out by value. The only problem is the modifier on the last argument. The call passes the exception slot as ref, and the binding probably expects out now. C# rejects a ref argument for an out parameter, so these wrappers fail to compile.

The fix is to pass the exception slot with out at every such call. In this file that covers the del_ret_UnityArrayRef_param_ulong_int and del_ret_UnityArrayRef_param_ulong_int_bool EndInvoke bodies. I also considered adding a ref-taking overload of il2cpp_runtime_invoke, so that the generated code could stay untouched. I'm rejecting that because it would keep a second entry point alive only for stale call sites. The out form also states the real contract: the native side always writes the slot, and the caller never supplies a value.

With out, the compiler no longer needs the variable to be initialised beforehand. Other delegate files declare exc with default, and that initialiser is harmless, so I'll leave it. Under out, the callee must assign the slot before returning. That is consistent with how RaiseExceptionIfNecessary reads it straight afterwards, and the check still runs before the unbox. I'll keep that ordering and the surrounding comments exactly as they are, because unboxing after a failed call would read a return that was never produced.

The same edit is needed across the other generated ICallDelegates classes: the bool-returning ones that use arg_ExceptionPtr_, the ulong-returning ones that use exc, and the rest of the family. I still need to search for any remaining il2cpp_runtime_invoke call that passes ref, including any in Invoke or BeginInvoke bodies, so nothing is missed. A full build of the project is the main check. Beyond that, a test should confirm two cases. An EndInvoke whose native method throws must raise a managed exception and never return a value. A successful EndInvoke for a UnityArrayRef return must yield the same struct contents as before, copied by value.